In the icon-extraction helpers of Install.Core.Common, both the method that saves an executable's icon as a PNG and GetIcon keep the result of PrivateExtractIcons in a local variable named `xxx`. The name says nothing, so anyone reading or changing these methods has to work out what the number means. Please rename it in both methods to something that says what it holds. Behaviour must not change at all.

Both methods run the same sequence. The first PrivateExtractIcons call passes null arrays and a zero count to ask how many icons the executable has, and the result goes into `xxx`. If that is zero or less, the PNG method returns false and GetIcon returns null. Otherwise `xxx` is overwritten with 1, used to size the `icons` and `ids` arrays, and passed as the count to a second call at 256×256. The returned `count` is then compared against it. The variable starts as the number of icons in the file and becomes the number of icons to extract, which is one. The name `xxx` hides both meanings.

I'm renaming it `iconCount`. That name fits both stages: the number of icons the file reports, then the number being requested. I'm not splitting it into two variables or swapping the reassignment for a literal 1. Either would reshape the logic, and this should be a pure rename. The name has to change in the same way in both methods, since they repeat the same block. Merging the two copies into a shared helper is a separate piece of work.

Nothing outside these two methods should refer to the variable, because it is local. The `<= 0` guard, the forced value of 1, the array sizes and the `count != iconCount` check all stay exactly as they are. A test should confirm that an executable with icons still yields a non-null BitmapSource and writes the PNG. A file with no icons should still give null or false. An existing PNG at the target path should still return true early.